The sound library lookups take two single-letter parameters, x and y, which tell a reader nothing about what they select. The same goes for similar terse names in the rider audio code. Parameter names should say what they mean, so callers and maintainers stop guessing. Behaviour must stay exactly the same.

Get and GetLoop take x and y. x picks a bank in sfx or loops, and y picks an entry within that bank's sounds or loops array. The doc comment already talks about "bank" and "index", but the signatures don't match it. So I'll rename the parameters to bank and index and leave the logic alone. That logic is: an out-of-range bank returns a fresh empty WSoundEffect or WLoopable, and an out-of-range index falls back to element 0, which still fails on an empty bank. Only the upper bound is checked. A negative bank or index would still throw, and I'm not touching that here.

Since this is a pure rename, callers that pass arguments by position are unaffected. Any caller using named arguments (x: or y:) would break, so I need to search the project for those. In the same spirit I'll tidy WRiderAudio's terse names: p becomes paused, s becomes id, and cvol/cpitch become oldVolume/oldPitch. Tests only need to confirm that lookup results and the fallback behaviour are unchanged.